The duplicate-tweet check in the player's tweet state never finds repeats. It compares the untranslated literal against previously stored posts, which hold the translated text. Posting the same tweet again within a game day should be detected as a repeat.

In publishtweet, I load this savegame's Social_networks rows dated after current_day - 1 with Type == 3, then loop over them. Each row's Message is compared against TweetData.literal. The comment there says the new row is saved with the translated text, so stored Messages hold localized strings while the comparison uses the raw literal key. The two never match, and tweet_repetido stays false. The fix is to compare against LocaleManager.getLiteral(TweetData.literal), the same text the save path writes. Comparing on the raw key would mean changing what gets stored, which is a bigger change and would affect existing saved rows.

While I'm here I'll replace the magic 3 with (int)YoutubersEnums.Socialmedia_Type.own, assuming that enum member equals 3 (this still needs checking). I'll also fix both comments. One edge case: if the language changes mid-save, older rows hold the old translation and won't match. A test should post the same tweet twice within a day and expect tweet_repetido to be true.